The HART264 views do not agree on how an IView method reports its outcome. Different views return ViewResult.Succeed, Success or OK for success, and Fail, Failure or Error for failure. Severity and data-type names vary in the same way. Callers and anyone reading the code cannot rely on a single spelling, and the mismatched names probably stop the views from building against one shared enum. Every view should report success and failure through one consistent pair of names on ViewResult.

In this view, Destroy, Hide, NotifyChanged and Show each return ViewResult.Succeed unconditionally. Destroy does so even when Cleanup catches and reports an error. SetAppletItemManagRef starts with eStatus set to ViewResult.Fail. It builds DTGSVItems, takes the dialog from svItems.Dialog, and returns without subscribing to culture changes if RegisterFDTItems fails. Both the inner and outer NullReferenceException handlers report through objDlg.DTGErrorMsg and return Fail. Sibling views spell the same outcomes as Success/Failure, Success/Error or OK/Error, so the enum members in use differ from file to file.

The other views are converging on ViewResult.OK and ViewResult.Failed, so I am doing the same here rather than adding aliases to the enum. Aliases would keep the ambiguity that causes the problem. The change is a rename only. Every path keeps its current outcome: the early return when registration fails, both catch handlers, and the Destroy behaviour after a caught cleanup error. The comments that name the old members get the new names so they stay accurate. Other views also rename SeverityLevel and DataTypeId members, for example to Critical, UNSIGNED8 and Enum. This file uses SeverityLevel.Error, and that is probably still valid, but it is worth checking against the enum definition.

After the renames, a project-wide search should find no use of ViewResult.Succeed, Success, Fail, Failure or Error left. A test should drive SetAppletItemManagRef with a manager whose registration fails and expect Failed, then with one whose registration succeeds and expect OK. It should also assert that Destroy returns OK.